When a record is jumped to by name in the variable record grid, or in the similar config grids, the wrong row gets highlighted once the user has sorted the grid by a column. The jump should select the named item itself, whatever sort order the grid is showing.

Today SelectDataGridToline looks the item up by name in VarRecordViewModels and scrolls vrDatagrid to it. It then sets SelectedIndex from _varRecordGroupViewModel.Children.IndexOf. That index is a position in the underlying collection. SelectedIndex, though, is read against the grid's items view, which follows any sorting the user applies. With an unsorted view the two orders probably agree, so the bug only appears after a column sort. The scroll still lands on the correct item, but the selection goes to whatever row sits at the collection's index.

I'll take the index from vrDatagrid.Items.IndexOf, which reflects the current view. Setting SelectedItem directly would also work, but keeping the index form matches the existing pattern. If the item is not in the view, for example because it is filtered out, IndexOf returns -1 and the selection clears. The same fix is needed in the alarm, hist storage, operation, event and timer script, and global script grids, along with their comments. A test should sort a grid descending, jump to a name, and check that SelectedItem is that item.